Three problems in the settings tool need regression tests. The hex dump view stops one byte short and never shows address 773. On the marketing page, an ID, serial or similar value that is too short or not hex makes Apply fail part way, so later settings such as the password may never be stored. In the tone table, Apply stores unchecked text as the new value, which OK would reject. The wanted behaviour is that all bytes through 773 are shown, bad marketing text is replaced by the stored value without blocking other fields, and Apply validates like OK.

The dump test compares each grid cell against the file bytes, starting at offset 1024. Cells below 773 show hex and the rest show "--". That matches the current dump length of 773 bytes, which drops address 773 even though the non-five-tone area runs from 0 to 773. With the length set to 774, the comparison bound in the test has to move to 774 as well. Otherwise it asserts the old off-by-one.

For the marketing fields, the apply code calls Substring and Convert.ToInt32 on the raw text. "1Z" is not hex, and "5B1" is too short for the serial loop, so an exception escapes. The handling I want catches the failure per field, keeps whatever was already stored, and rewrites the box from flash. That is better than rejecting the whole Apply, because unrelated fields still get saved. The test sets bad text in all three marketing boxes and a valid password. It then asserts that the boxes read back "0000", "5B000000" and "0", and that bytes 765 to 767 hold 0x12, 0x34 and 0x56. The serial case is a real edge: its first pair is valid, so 770 is written before the failure and the stored serial starts "5B". I expect the password is processed after the marketing fields, but that still needs a look. If it is, this assertion proves that nothing after the bad text was skipped.

For the tone table, Apply currently skips toneTable_FinelValueCheck. That means "abc" would be stored and become the fallback default. Running the check first, as OK does, fixes this. The test types "abc" and clicks Apply. It then asserts that the box shows "1500.5 Гц" again and that the stored word is still 15005, the same assertions the Cancel path already uses.